In MessagePanelCtrl, the field that tracks which entry of the message list is being shown is named as if it were a count. It is really a position into the list: it is set from a start value and used directly as an array subscript. The misleading name makes the playback logic harder to read and review. The field should be named for what it holds, with no change in behaviour.

The private field `_messageCount` starts at 0. The method that starts playback sets it to `start`. The playback step then reads `_messageList[_messageCount]`, starts the tween, and increments the field. When a tween is still running, the method shows `_messageList[_messageCount - 1].Text` in full and returns. Playback ends when `_messageCount > _messageList.Length - 1`. In all of these uses the value is a zero-based index, not a tally of messages shown. A reader could easily mistake `_messageCount - 1` for an off-by-one bug. The XML comment already calls it the current entry's item number. I'll rename the field to `_messageIndex` and update every reference in this class: the skip path, the end check, the current-message read, the increment, and the assignment from `start`.

This is a pure rename. The comparison `> _messageList.Length - 1`, the `- 1` in the skip path and the increment order stay exactly as they are, so boundary behaviour such as a `start` past the end is unchanged. The field is private, so nothing outside the class should break. Unity serialization probably isn't affected, but whether anything serializes it still needs a look. In the same pass I'm renaming the misleading `btnPath` parameter of `PanelUtils.JoinWithUnderscore` to `panelName`, also a name-only fix. A test should confirm that stepping through a list still shows each message in order, that skipping mid-tween shows the full previous text, and that playback clears after the last entry.